The outfall boundary condition's "route to catchment" setting does not come through correctly in drawing code. The field name it uses does not match how the attribute is named. The mapping should point at the correct boundary-condition field so outfalls that route flow to a catchment are read and written properly.

The constant OutfallBoundaryConditionRouteToCatchmentID currently holds the bare string "RouteToCatchmentID". Its neighbours in the same class carry a category prefix, such as "BoundaryElementType_ElementID", "Physical_UpstreamPondID" and "Operational_IdahoControlSetID". So a lookup with the unprefixed name probably finds no field and returns nothing or fails. The fix is to change the value to "BoundaryCondition_RouteToCatchmentID" and keep the constant's identifier. That way every caller picks up the correction without being touched. Renaming the identifier or adding a second constant would only spread the change for no gain. OutfallBoundaryConditionType still holds the bare "BoundaryConditionType", and I still need to check whether it is also missing a prefix.

I should search for any hard-coded "RouteToCatchmentID" literals that bypass the constant. Saved drawings or files that store the old key might also need a look. A test should load an outfall whose boundary condition routes to a catchment and check that the catchment ID resolves through this constant.